On a device set to Turkish, the letter-tracing page splits 'I' and 'i' into two separate tracing tasks. Every other letter merges its upper and lower case into one task. The grouping should not depend on the device's language, so 'I' and 'i' always share one task.

In Add, the task key is the letter lower-cased with the culture-sensitive ToLower, and AllTasks is searched for a task with that key. Under a Turkish culture, 'I' lowers to the dotless 'ı', not 'i'. So when the page adds capital I, the lookup finds no task keyed 'i' and creates a second one. The letter shows up as two tasks, and which manipulations land where depends on the phone's settings. ToLowerInvariant maps 'I' to 'i' on every culture. That is what a grouping key needs, because it is an identity check and not text shown to the user. It also stays within the same string-based approach already in use.

Elsewhere, any other culture-sensitive casing of letters should still get a look, for example where Letter is compared or displayed. A test should run under the "tr-TR" culture, add both 'I' and 'i', and check that exactly one task exists for 'i' and that it holds both manipulations.